Every call to ClassBuilder.GetClass<T> scans all types in the interface's assembly to find the implementing data-access class, even though the answer never changes for a given interface. That repeated reflection is wasted work on a hot path. The lookup should happen once per interface.

Right now GetClass<T> calls typeof(T).Assembly.GetTypes() and takes the first non-abstract class assignable to T. Then it constructs that class with the transfer through Activator.CreateInstance. Enumerating every type in an assembly on each request costs a lot, and the result depends only on T. I'll memoize the interface-to-implementation mapping in a static ConcurrentDictionary<Type, Type> keyed by typeof(T), using GetOrAdd. GetClass can be called from several threads, and ConcurrentDictionary keeps the cache consistent without an explicit lock. The instance still gets created on every call, because each one is tied to its own ITransfer.

Edge cases: GetOrAdd may run the factory more than once under contention. That is harmless, since the scan is deterministic. If no implementation exists, First still throws, and nothing gets cached, so a later call fails the same way. A test should check that two GetClass calls for one interface return distinct instances of the same type, each using its own transfer.